The sales delivery note generators, and several other generators, keep converting the SBO connection with `as TordeniaDbConnection` or `as SboConnection` before handing it to providers. These conversions are noise now that the connection's type is meant to fit the providers directly, and an `as` conversion quietly yields null if the types ever disagree. That turns a type mismatch into a null reference deep inside a provider instead of a build error. I want every generator to pass the SBO connection straight through, so that any mismatch fails at compile time and the code reads plainly.

Today the delivery note generator builds many providers from `SboConnection`. These include TordeniaOseCompanyProvider, TordeniaBusinessPartnerProvider, TordeniaLinkSalesDeliveryNoteLinePickListLineProvider, TordeniaPickListProvider and TordeniaSalesOrderProvider. Each one gets `SboConnection as TordeniaDbConnection`. A few other spots, such as SboSerialNumberDetailProvider, GetOnSalesDeliveryCreationController and the `authorisationGetter` passed to SboDocumentHelper.AddReturnableItemsToDocument, use `SboConnection as SboConnection` instead. So one member gets converted two different ways in the same class. Sibling generators do the same, and some use a hard cast, `(TordeniaDbConnection)conn`.

The trouble is that `as` hides intent and defers failure. If the object behind `SboConnection` were ever not the expected type, the provider would receive null and fail later with a confusing error. The hard casts fail earlier but still only at runtime. The `SboConnection as SboConnection` form is especially odd. It only makes sense if the member's static type was something broader, which suggests the member's declared type has drifted from how it is actually used. My understanding is that the connection type now lines up with what these providers and helpers take: an SboConnection is usable wherever a TordeniaDbConnection is expected, and the member is typed as SboConnection. I still need to check the member declaration and the provider constructor signatures to confirm this before removing anything.

Given that, the fix is to pass `SboConnection` unchanged everywhere and let the compiler verify the types. I considered replacing every `as` with a hard cast, which would at least fail loudly. That still leaves runtime checks the type system can already do, and it keeps the clutter. Adding null checks after each `as` would be worse: it treats an impossible state as a case to handle. Removing the conversions means a future type change shows up as build errors at each call site, which is what I want.

The same cleanup belongs in the other generators that follow this pattern: the one-note-for-multiple-orders generator and its constructor, the shipping generator, the sample generator, the put-away receive generator, and the best-before-date generator. Those constructors take an `SboConnection conn` and currently cast it to TordeniaDbConnection when forwarding to the base class or assigning `Connection`. They should forward it directly. Further files probably carry the same idiom, and I should search the project for `as TordeniaDbConnection`, `as SboConnection` and `(TordeniaDbConnection)` casts on connections so the sweep is complete.

Behavior should not change. Where the conversion succeeded before, the same instance reaches the provider now, and no different object is passed. The only real difference is the failure mode. Any place where the old `as` could have produced null will now either compile cleanly, because the type is guaranteed, or refuse to compile. I should read any such compile failure as a real typing problem, not reach for a cast again. The comment in the best-before-date generator talks about the cast to TordeniaDbConnection. With the cast gone it may need rewording so it no longer describes something the code does not do.

For tests, I want to pin down that each generator constructed from an SboConnection hands that same connection instance to the providers it creates, and never null. A reasonable check is to run the delivery note, shipping and multi-order generators against a test connection and confirm they create documents as before. The company info lookup, pick list loading, serial number update and returnable item addition paths should all be exercised, since those are the calls whose arguments lose their conversion.